In the scene-change code, the callback passed to the loading panel's Show is named hideFunc. It actually runs when the panel has finished showing, and it starts the level load. The name misleads anyone reading the flow. It should say when it fires, so the load-behind-panel sequencing is obvious.

Right now the method sets Touchable to false and looks up the target Level through LevelManager. It then builds a CallbackAction and passes it to loadingPanel.Show with false. The comment inside the delegate already explains that it runs as the panel's show callback, so the level loads behind the panel. The panel's Hide(null) is only called from a nested callback after loading and the scene switch. The variable is still called hideFunc, though, which suggests it is the hide step. I'm renaming it to onLoadingShowed so it matches when it is invoked. I'm not restructuring the callbacks, because the ordering is correct and only the name is wrong.

This is a local rename of one variable at its declaration and its single use in Show, so behaviour stays identical. Nothing else refers to it. It fits the same readability pass as the other renames, like levelToLock, loadingCanvas, siblingStart and objectTransform. No new test is needed. Any existing scene-transition check should still show the panel staying visible until the scene has switched.